When I edit a tech parameter's expression and enter one that does not evaluate, such as "Flutes", I am asked whether to put back the previous expression and value. Answering Yes does not bring back the expression I had before. It should restore both the earlier expression and its value, so a bad edit can be undone cleanly.

In BaseTechParameterControl, the properties dialog handler copies the dialog's TextBoxExpression into .Expression as soon as the text differs. Only later, inside the hasChanged block, does it read .Expression into oldExpression. By then oldExpression already holds the new text, so the "put back" path restores the invalid expression instead of the one the user had. The fix is to capture oldExpression before that assignment. I could restructure the block to hold off assigning .Expression, but moving the capture up is the smallest change. It also leaves the rest of the flow alone, including the hasChanged bookkeeping and the oldvalue capture. I still need to check that nothing else in that block depends on oldExpression matching the new text.

The test should reproduce this. After a successful "2*7.5" edit, enter "Flutes" and answer Yes to the message box, so the dialog helper needs to be told to reply DialogResult.Yes. Then assert three things: the message ends with "The expression is not valid." followed by the put-back question, the expression is back to "2*7.5", and the value is back to 15. Because this adds a message to H.Shown, the later check for the over-250-character expression has to read the last shown message instead of expecting a single one.